Appending one item to an array through the byte-conversion helper means writing the helper's class name and passing the array in as an argument. I want the append to be callable directly on the array, with the same null handling, so serialization code reads more simply.

BtConvent holds only static helpers, and AddToArray takes an array and an item. It always returns a new array one longer than the input, and a null input gives a one-element array. To let callers write arr.AddToArray(x), I make the method an extension method. C# allows that only in a static, non-generic class, so BtConvent also becomes a static class. That matches how it is already used: static calls like BtConvent.ReadInt and GetStringBytes in the property classes. I still need to check that BtConvent has no instance members and that nothing creates it with new. Either would now fail to compile.

Existing static-style calls keep working unchanged. Calling the extension on a null array is legal and still returns a one-element array. Callers must assign the result back, because the input array is never grown in place. Code in HotfixScript.PropertyData probably sees the extension without an extra using, since that namespace sits inside HotfixScript. A test should cover three cases: a null array gives length one, a non-empty array keeps its order and gets the item appended, and the original array is left untouched.